PDF export breaks or renders wrongly in edge cases. A cover with a subtitle but no title throws instead of showing the subtitle alone. Styling from one topic can carry into the next, and a link can carry past the end of its content. List bullets other than numbered ones are not indented. PDF output should cope with these cases and render each topic cleanly.

In the cover rendering, RenderParagraph is called with title.ToUpper() unconditionally. The existing comment even admits that a subtitle with no title is not checked for, so a null title throws. I'll guard the title paragraph on title != null and keep the Cursor.Y += 20 spacing and the subtitle rendering as they are, so a subtitle alone still appears. The per-topic reset method clears alignment, background and currentLink but leaves _currentStyle untouched, so the previous topic's paragraph style, and probably its LineHeight, leak into the next one. Resetting it to a fresh C1Paragraph fixes that. After the loop that calls RenderContent over a block's children, currentLink can stay set, so later text may be treated as part of the link. Clearing it when the loop finishes bounds the link to its own content.

In the list-marker switch, only the numbered case shifts pageRect.X and Cursor.X by 18. Any other marker style falls through with no indent, so items sit flush against the margin. A default branch with the same 18 indent is the simplest consistent fix. Other files in the same work stop exportSuccessfull from throwing on an empty Uri and make a failed PDF save return false. A test should render a cover with only a subtitle, two topics where the first has a distinct style, and a list with a non-numbered marker.